The formula-evaluation entry point on the token classes is called `AddSubscriber`. That name says nothing about what the method does, which is evaluate a formula token or function and return its value or an error. It should be named `Evaluate` everywhere, so the calculation code is readable and searchable.

Every token and function class here overrides `internal override object AddSubscriber(TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId)`. The bodies compute a value: constants return a stored value, `TMissingArg.Instance` comes back for missing arguments, and error values flow through. In this class it calls `OffsetPolygons` and returns early when the result is a `TFlxFormulaErrorValue`. The name suggests event wiring, which misleads anyone reading the evaluator. I rename it to `Evaluate` and keep the signature and bodies unchanged, so the behaviour stays exactly the same.

Because this is an override, the rename has to happen in one step. The abstract or virtual declaration in the base token class and every override across the function classes must change together, or the build breaks with "no suitable method to override". Every call site that dispatches through the base method also needs updating. I still need to search for any remaining `AddSubscriber` uses, including reflection or string lookups. No behavioural test is needed beyond the existing formula-calculation tests passing unchanged.